When a spider is killed by the club and then hit by a thrown apple before it disappears, the score should go up only once. Today a dying spider can probably be scored twice. That inflates the score, and the label should read the single award.

The test sequence I have in mind puts the player at the club spot and then just left of the spider on the platform. It presses X and, shortly after, C, so the club kill and the apple hit land close together. After waiting 1.2 it expects the spider to be gone and TextScore to read "001100". I expect the enemy's hit handling to be the problem: it probably awards points on every hit, even after the enemy is already dying. A second hit during the death animation then scores again. The fix I lean toward is to mark the enemy dead on the first kill and ignore later hits. That is better than guarding each weapon separately, because the apple and the club would otherwise each need their own check.

The test has to pin down two things together. The spider is destroyed, which rules out the guard blocking the death itself. And the label shows exactly one award, in the six-digit padded form the other score tests use. I still need to look at where the score is added for each enemy type, so that the rat and the others share the same guard.